When the PDF report in HeaderFooter_PDF_Format_2 is generated from a batch table that is empty, or whose first column in the first or last row is not a timestamp in the expected date-time format, CustomPageHeader fails before it builds anything, and the page comes out with no header at all. A bad or missing batch timestamp should not cost the report its header. The header should still be produced in these cases, so reports stay usable and consistent even when the batch data is incomplete or oddly formatted.

Right now CustomPageHeader starts by reading the first column of the first and last rows of BatchDataTable and parsing each with DateTime.ParseExact against ReportConstants.DATE_TIME_FORMAT. It then formats them back into FirstRuntime and LastRuntime. Everything after that, starting with the phHeader Phrase, only runs if those parses succeed. An empty table makes Rows[0] throw, and a value in another format makes ParseExact throw. Either way the method exits before the header exists, and the comment above the reads even says no header is set.

The timestamp work is only a preliminary step. I'll wrap the two parses and the two ToString calls in a try with an empty catch, so the rest of the method always runs and the Phrase and header are built. Switching to TryParseExact would cover the format case, but the empty-table index error would still need a guard of its own. A single try block handles both causes with the least disturbance. I'll also rewrite the comment so it says bad or missing values are skipped and the header is still built.

Because FirstRuntime and LastRuntime will now be declared inside the try, they go out of scope after it. I need to check that nothing later in the method uses them. If something does, the code won't compile, and the declarations would have to move above the try with a fallback value. The empty catch also drops the exception without logging it, even though ReportLogger is right there. That is worth keeping in mind. Tests should run CustomPageHeader with an empty BatchDataTable and with a malformed first-row value, check that a header is still produced, and check that well-formed data behaves as before.